When the startup routine decides the application must stop, it keeps running. This happens when the user must update, refuses the update, or the system-file backup folder is missing or unusable. The remaining checks and initialisation still execute after the form has been asked to close or the application to exit. Once a shutdown path is chosen, startup should stop right there, so nothing further runs on a closing form.

In this startup handler there are several branches that end the session. After an incorrect shutdown, answering yes to the blocking prompt launches the update search, sets ZENRETIX_SM_UpdateObligatoire and calls Me.Close(). Answering no resets ZENRETIX_SM_Arrêt_incorrect, saves settings and calls Application.Exit(). A second check also exits. The backup-folder handling calls Me.Close() in three places: in a Catch block, when a condition on the existing folder fails, and in the Else where the folder does not exist. Neither Me.Close() nor Application.Exit() returns control away from the caller. They only post the close or exit, so execution falls through End If / End Try into the rest of the routine. It then does more checks and initialisation, and may show more dialogs, on a form that is already closing.

The most direct fix is an Exit Sub right after each of these terminating calls. Nesting the rest of the routine under Else blocks would deepen already-deep nesting, and a flag would need checks scattered later. I need to confirm the enclosing routine is a Sub and not a Function. I also need to check that nothing after these points, such as a Finally block, must still run. A test should drive each branch and assert that no later startup step runs and no extra prompt appears.